On devices whose system language uses a comma as the decimal separator, such as German or French locales, the game misreads fractional values from the shared config table and the key/value config. The values affected are the repartition ratios, RoleGridCostMultipleAdd, RestoreRate and DamageCalculateFactor, plus the production ratio shown in the small castle point tip. Reading them either fails or gives wrong numbers, so recruitment odds, costs, restore rates and damage come out differently depending on the player's locale. These values should parse the same way on every device, whatever the OS culture, so balance and displayed numbers match the config data.

Right now `InitShareGlobalConfigs` reads `S_repart_ratio`, `A_repart_ratio`, `B_repart_ratio` and `C_repart_ratio` with plain `float.Parse` on strings from `shareconfigTable`. The key/value loop in the same class does the same for `RoleGridCostMultipleAdd`, `RestoreRate` and `DamageCalculateFactor`. Plain `float.Parse` uses the current thread culture. The config data is presumably written with a dot decimal separator, so under a comma-decimal culture a value like "0.5" either throws a FormatException or gets read as a much larger number, because the dot is taken as a group separator. Either way, game balance ends up depending on the player's OS language, which is the bug.

The fix is to pass `CultureInfo.InvariantCulture` at each float parse site. That pins the separator to a dot, which is what the data uses. Another option is to set the thread's CurrentCulture to invariant at startup. That would fix every parse in one place, but it would also change how numbers, dates and other text are formatted for display everywhere, and it relies on startup order. Fixing each call site is narrower and says clearly what it means. I'm using the fully qualified `System.Globalization.CultureInfo.InvariantCulture` so I don't need to touch the usings.

I'm leaving the `int.Parse` calls as they are. Integer config values like `Random_heroes_count` or `RoleGridCostMultiple` have no decimal separator, so the risk there is much smaller. Group separators or a leading sign could in theory differ by culture, but integer data probably doesn't contain them. Float parsing also happens outside this class: `HoldedSmallCastlePointTip` parses the share config entry 100095 as a ratio, so that call needs the same fix. I should also search the project for other bare `float.Parse` or `double.Parse` calls on table data, because they would fail the same way. I can't be sure this class and that tip are the only ones.

A test should set the thread culture to something like de-DE and run both config loaders on data containing dotted fractional values. It should check that each of the seven floats in this class, and the tip's ratio, come out with their exact values and that nothing throws. Running the same test under en-US should give the same results. That pins down that parsing no longer depends on culture.